Three problems in the image viewer need fixing. When a paste is declined at the "save changes?" question, or the pasted file cannot be read, the open image loses its source file and the next file loses its recent-file entry. A blank sheet has no file, so "copy file name" and restore have nothing to work on. Files that store no resolution come in without 96 dpi, which is what Windows reports for them.

Right now openfile2 calls openfileprelim(sourcefile) and returns without checking what happened. By the time it runs, the caller has already set sourcefile to the new file and probably set excluderecentfiles. If the user answers No at the close question, or the file will not load, currentfile still names the old image while sourcefile points at the rejected one. The exclusion flag also stays set for whatever opens next. So after the call I compare sourcefile with currentfile, and if they differ I set sourcefile back to currentfile and clear excluderecentfiles. I prefer this to handling each refusal path inside openfileprelim because one check after the call covers every way the open can fail. The test declines a paste and checks that currentfile, sourcefile, the image width and the flag are all unchanged.

For createblanksheet I stop clearing both names. Instead I save the white sheet to a png in tempfolder and point both names at it, the same way the screen capture gets a file. The loader sets 96 dpi whenever either stored resolution is zero. Tests check the copied blank-sheet name and that a file with no resolution comes in at 96×96.